In GetContentObject, the local that holds the deserialized API message is named messageBuf. It is not a buffer; it is the parsed message object. The misleading name makes the method harder to read. Rename it so it says what it holds, and keep behaviour exactly as it is.

GetContentObject declares a nullable API.Message<TData> called messageBuf. It first vets type names on the raw token tree and rejects text that carries unsupported type information. It then fills messageBuf through JsonConvert.DeserializeObject with JsonSerializerSettings. It returns default when parsing throws, when the result is null, or when DoesVersionMatch fails, and otherwise returns its Data. The "Buf" suffix suggests raw bytes or a reusable buffer, but this is simply the deserialized message. I'm renaming it to message, which matches its type.

This is a pure local rename inside one method, so nothing outside it changes. I only need to update every use of the variable: the assignment in the try block, the null and version check, and the final return. I should also make sure no other local or parameter in the method is already called message. No behaviour changes, so the existing tests for this parsing path should keep passing without any edits.